The code in CustomBattleStartCanvas that spawns the saved objects of a custom battle is harder to read than it should be. The target and king branches make a throwaway local and then copy it straight into a field. The unit branch names the spawned object with the vague `obj`, which is used all through the scaling, castle tree-clearing and guard follow-distance logic. I want this loading code to read clearly, with no change to how any battle loads or plays, so that later edits to the spawn logic are easier to review.

The loader walks `battleData.objects` and branches on `id`. An id of -1 instantiates `CustomBattleEditorRuntimeData.targetPrefab` at the stored position and Euler rotation. It puts the result in a local called `targetObject` and then assigns that to the `target` field. An id of -4 does the same with `kingPrefab`, going through `kingObj` into `king`. Any other id is looked up in `units`. If that lookup succeeds, the prefab is instantiated into a local called `obj`. That local then takes the stored scale when the id is at least 10000. If it has a `Castle` component, every object tagged "Tree" closer than 75 units is destroyed. In the guard branch, `moveSlowlyTowardsFarTargets` is switched off, and when there is no `Distance_AI`, `followDistance` is multiplied by 2, 0.5 or 0.25 depending on the `doubleDistance`, `halfDistance` and `quarterDistance` flags.

There is no bug to fix here. The problem is readability. The target and king locals are used only once, right before they go into a field, so they add a name and nothing else. `obj` is too generic for a variable that appears in about a dozen places across nested blocks. Inside the castle check, for example, `obj` sits next to `trees[t]`, and it is not obvious at a glance which object is which.

For target and king, I will assign the result of `GameObject.Instantiate` straight to the field. I keep the unit local because it is used many times, and repeating a field or calling `GetComponent` through some other path would be worse. I rename it to `unitObject` so it says what it holds. I considered caching `GetComponent<AI>()` in a variable, since it is called several times in the guard branch, but that changes how the code runs, not just how it reads. I will keep this step to pure naming so it is easy to confirm that behaviour is unchanged.

Everything else stays exactly as it is: the positions, rotations, the `>= 10000` scale threshold, the `< 75` tree distance, and the order of the `doubleDistance`/`halfDistance`/`quarterDistance` checks with their multipliers. The new name `unitObject` must not clash with anything already in scope, so I need to check the rest of the method for an existing variable with that name. I also need to rename every use of `obj` in this branch, including any further down the else block past the follow-distance code. The compiler will catch any I miss, because `obj` will no longer exist there. It is also worth checking that nothing else in the method uses `targetObject` or `kingObj`.

This file is the only code that changes. The locals were method-scoped, so no other code can refer to them.

A test, or a manual run in the editor, should load a saved battle that contains a target, a king, a castle prop with an id of 10000 or more near trees, and guard units with each distance flag. It should confirm that `target` and `king` are set and placed correctly, that the castle is scaled, and that trees within 75 units are removed while farther ones remain. It should also confirm that follow distances change only on units without `Distance_AI`. The results should match what the same battle produced before.